In the receivers window the plant combo can be changed while creating or editing a receiver. Its two-way binding to the receiver row can also move a receiver into another plant without anyone meaning to. A receiver's plant should always be the one of its tree node, shown but not editable. New receivers also have problems. Every one gets a Site ID even when it is not in protected mode. The memory type chosen does not reliably reach the new row. The form may not even be showing the new row. A new receiver should carry exactly what the user picked.

Today the IdImpianto combo takes its list from bsImp and has its SelectedValue bound two-way to bsComp's IdImpianto, with updates on property change. setAccessControls, the new-receiver routine and ModificaComponente all enable it. The comment on ModificaComponente even says that editing covers the name and the plant. Because the combo is filled from the plant list, any shift in that list's position or selection can write a different plant back into the current receiver. The user never asked to reassign anything. The tree already places each receiver under its plant, so a second place to change the plant only adds risk.

I am dropping the binding and making the combo display-only. It starts disabled in the designer, and I remove every spot in the code that enables it. When a receiver node is selected and bsComp is positioned on it, I set the combo from the row's IdImpianto. A DBNull plant needs care: receivers without a plant, the ones created under a plant node with id 0, must clear the combo with SelectedIndex -1 rather than pass DBNull to SelectedValue. New receivers keep taking their plant from the parent node, as they already do.

Creation has two more faults. The new-receiver routine writes a generated SiteID into every new row, whatever mode the receiver ends up in. Instead I generate the ID in the operating-mode handler, and only when panOpMode is enabled and caller is 1 or 5, the two creation paths. Protected mode gets a fresh ID and any other mode gets an empty field. Caller 4 keeps what was read from memory. I write to SiteID.Text and assume its binding carries the value into the row; that still needs a check.

On the same path I set bsComp.Position to the index of the row from AddNew rather than trusting AddNew to make it current. The plants form needs the same fix. I also clear TipoMemoria so the user has to choose a memory type. The choice goes into the row from a new SelectedIndexChanged handler that is wired up in the designer. It acts only while creating and only with a real selection, and it parses TipoMemoria.Text. That means the combo's items must all be plain integers, which I should confirm.

Tests should select a receiver under each seeded plant and assert that the combo shows that plant and stays disabled, even after entering edit. They should create a receiver in standard mode and find an empty Site ID, and in protected mode find a generated one. After saving, the chosen memory type and the node's plant should be in the database.